Some code refers to message priority levels as Normal, Medium, High and prHight, but the priority enum in telrara.Info only defines the MESSAGE_PRIORITY_* names, so those references do not compile. Both sets of names should work and mean exactly the same levels.

The priority enum defines MESSAGE_PRIORITY_INFO (0), MESSAGE_PRIORITY_WARNING (1), MESSAGE_PRIORITY_NON_CRITICAL_ERROR (2) and MESSAGE_PRIORITY_CRITICAL_ERROR (3). Other callers use Normal, Medium, High and prHight instead. I could rename every such call site, but the existing names are probably used widely too. So I'll add the short names as enum members that equal the existing ones: Normal is info, Medium is warning, and both High and prHight are non-critical error. prHight looks like a misspelling, but callers use that exact spelling, so it must exist as written. There is no alias for critical error because no caller needs one. Because the underlying numbers do not change, stored values and comparisons behave as before.

Duplicate values bring some edge cases. ToString and Enum.GetName may return either name for a shared value. Enum.GetValues lists the shared values more than once. A switch that has cases for both an alias and its original becomes a duplicate-case error. I still need to check for code that does any of these. A test should check that each alias equals its original member and that the integer values 0 to 3 stay the same.